In the creditor payment setup, a PayModeCrComp entity carries a PayModeId but offers no way to reach the matching PayModeCr from the client. Screens and view models have to search the loaded PayModeCr set by hand. The entity should expose its related PayModeCr as a navigable property that stays in sync both ways, the way other client entities already do.

Right now PayModeCrComp holds only the foreign key PayModeId, plus an identity override that returns _recId. Nothing links it to PayModeCr in the client entity graph, so RIA Services cannot resolve the relationship or keep it up to date. I'll add an EntityRef<PayModeCr> that is built lazily and filtered on PayModeId. It will carry an Association attribute named "PayModeCrComp_PayModeCr" that maps PayModeId to PayModeId. I'm using the same EntityRef pattern as the associations being added to Job, ArpPayCheque and PayModeCrMethod, rather than a computed lookup, because EntityRef keeps change notification and attach/detach consistent.

The setter has to keep both sides in step. It clears previous.PayModeCrComp when the value is replaced and sets value.PayModeCrComp on the new one. That means PayModeCr needs a matching PayModeCrComp member, which I still need to check or add. Setting the property to null should detach the old value and raise PropertyChanged. Setting it to the same instance should do nothing. Tests should check that the getter returns only a PayModeCr whose PayModeId matches, that reassigning clears the old back-reference, and that PropertyChanged fires once per real change.